In the character info costume list, rows are reused. When a row that last showed a max-level or owned costume is reused for a costume the player lacks or can enhance, the buy panel and requirement item counts/icons can stay hidden. The row should always show the purchase or enhance requirements that fit the costume it is showing now.

The costume row's update code sets labels and sprites according to the costume's state. When the player lacks the costume, it fills `_buyBtLb`, `_buyConditionTitleLb`, `_lvTitleLb` and loops over `resCostume._buyItemTypes` to fill `_reqItemCounts[i]` and the matching sprites. When the player owns it but it is not maxed, it shows "enhance" text, and only the first requirement slot stays in use. Other branches hide `_buyUi` or some requirement slots. Nothing turns them back on, so state left over from an earlier use of the row carries into the next one. The enhance path probably hides the unused slots itself, so those are the ones that go missing when the row later shows an unowned costume.

Rather than reset every widget at the top of the update, I'll turn on the pieces each branch needs inside that branch. That means `_buyUi` in both the buy and enhance branches, and each requirement count and sprite GameObject in the buy loop. This keeps each branch self-contained and matches how the ability list and dungeon reward popup are being fixed. A test should cycle one row through max-level, enhanceable and unowned costumes and check that the buy panel and the requirement slots in use are visible each time the row shows an enhanceable or unowned costume.